The command that prints a scene hierarchy re-checks every ancestor of each child while walking down the tree, so deep hierarchies take needlessly long to dump. The printed tree should stay exactly the same (only shown objects, same rules); only the redundant re-checking should go.

Today `Show` loops over a node's children and calls `Shown(child)` on each one. `Shown` tests the object itself: it must be `activeSelf`, have a non-zero `localScale.x`, and not carry a disabled `Canvas`. It then recurses up through every parent to the root. Inside that loop the parent is `go`, the node being printed, so its ancestors have already passed. Probably the top-level caller checks `Shown` before the first `Show`, but that still needs a look. Every child therefore walks its whole ancestor chain again, and the cost grows with depth times node count.

I split the test in two. One part checks only the object's own conditions. `Shown` becomes that check combined with the parent recursion, so callers that need the full answer for an arbitrary object are unaffected. The child loop uses only the local check. I could pass a flag down or cache results, but the walk already guarantees the parent is shown, so splitting the test is simpler.

The rules themselves do not change. Only `localScale.x` is tested. A disabled Canvas hides its own subtree. A root object with no parent ends the recursion.

A test should compare the output before and after on a tree that has:
- an inactive node in the middle,
- a node scaled to zero on x,
- a disabled Canvas,
- a deeply nested visible leaf.